In the ID3 frame-writing code, the local variable holding the byte length of an encoded string is named `enc`. Elsewhere in the codebase `enc` means the encoding byte, so readers get confused. The length variable should get a name that says what it holds. Behaviour must not change.

In the case 0 branch, when text is ASCII, the code asks ID3Utils.GetStringLength for the encoded length under FrameEncoding.ASCII. Otherwise it uses FrameEncoding.UnicodeBOM. It stores that length in a local called `enc`, allocates `data` with that size, and calls WriteEncodedStringToBuff at offset 0. In the parsing code nearby, `enc` is the encoding byte read from the frame, and it is passed to IsDoubleByteEncoding and GetEncodedString. The same name carrying two meanings is a trap when someone edits this later.

I'm renaming both locals to `enclen`. Each is scoped to its own if/else block, so the rename is local and nothing else has to follow. This is part of a wider naming cleanup: `onebyte` becomes `nullLength`, `bits` becomes `count`, and `preamble` becomes `bytes` in related files. No logic changes. Existing tests should still produce identical output bytes for both the ASCII and the Unicode paths of this frame.